The in-memory test doubles for the database provider cannot back a test of zone ID correction. A test needs to build a zones table where two zones hold each other's IDs, plus a configuration table whose startup zone points at one of them. It then needs to check that after correction the zones read 1 and 2 in order, and that the startup zone still follows its zone. Today the fake item has no item ID, cannot sort its records by fields, and a fake field cannot swap two long values. Those operations need to behave like the real ones so the invariant can be exercised.

The memory fakes cover records, fields, descriptions, max records and the emptying helpers. They do not cover what the zone ID invariant probably relies on. The item has no get_ItemID, and there is no SortValuesByField on the item or SwapValuesLong on the field. Any call to these through the Fake.Of proxies would have no backing method. A test driving ZoneIdInvariant.CorrectSortOrderAndSequence against MemoryProvider could not run. I still need to confirm how the proxy handles a method the backing object lacks.

For the item ID, I'll put a public Id on MemoryItem and return it from get_ItemID. The natural value is the number the item is registered under, so MemoryProvider.Add sets Id = number in an initializer. That way a zones item added under DSDBM_ZONES reports that ID, and code that branches on the item ID sees the right table.

SortValuesByField takes an array of field names. I'll do a stable multi-key sort with LINQ: start from OrderBy on a constant, then ThenBy each field in turn, comparing values as ints. Missing keys count as 0, the same default EmptyItemByFilterLong already uses. Starting from a constant keeps the sort stable and makes an empty field list a no-op. I rebuild Records in place because other code keeps references to the list. The method returns 0, which probably mirrors a success code from the real API, though I should check what the caller expects.

SwapValuesLong(a, b) has to exchange every a with b in one pass. Setting values in place while scanning could turn an a into b and then catch it again as b. So I first collect the matching record numbers, reading each record's value before any write, and then flip each one once.

The test should pin the tricky case: zone records holding 2 and 1, and a startup zone ID of 2. After correction the zone IDs read 1, 2 in record order, and the startup zone reads 1. That shows the swap and the sort worked together and the configuration reference was remapped along with its zone.